The minimap update code keeps a scratch vector named `pos2` next to `pos`. It holds the world offset re-mapped into the minimap's local axes, but the name does not say so. Readers have to trace each axis swap to see that `pos` is a scaled world offset and the other is the marker's minimap position. I want the scratch field and its uses renamed so that the arrow, map and enemy marker code reads plainly. Behaviour must stay exactly the same.

In the update routine, `pos` takes a world-space offset from `TargetPos`, scaled by `Zoom`. The code then copies it into `pos2` with y and z swapped (x stays x, z takes pos.y, y takes pos.z), so the ground plane lines up with the minimap's local axes. That swapped vector becomes `Arrow.localPosition` and `Map.localPosition`. In the enemy loop, it is also checked against `mapRadius`: when `fullMap` is off and its magnitude is past the radius, it is pinned to the rim along its own direction, and then it is assigned to `enemyPoints[i].localPosition`. The name `pos2` hides that it is the map-space position, which is the only real difference between the two vectors.

I'm renaming it to `mapPos` in the field declaration and at every use. The three-line axis swap is repeated three times, so a helper returning the swapped vector is tempting. But it would change the code's shape more than a naming fix calls for. It would also add a per-call return in a routine that seems written to reuse cached fields and avoid allocation. So I'm keeping the structure and changing only the name. `pos` and `spos` stay as they are.

Nothing outside this class should refer to the field, since it is private by default, but a quick project search for `pos2` is worth doing before I finish. No test needs new behaviour covered. A check that marker, arrow and map positions are unchanged for the same inputs, including the rim clamp when the small view is active, would confirm the rename is purely textual.